The updater and the newer PC link client still default their update base address to plain http. Both should fetch updates over https by default, so that update metadata and packages are not pulled over an unencrypted connection. The integration tests that run these programs against a local test server have to keep working afterwards. They must still point both programs at the test server and must not quietly fall through to the real vendor addresses.

The tests copy each program's config file next to the binaries. They then rewrite the update base address with a literal string replace, swapping in the local test server's URL. One test reads the updater's App.config from the repo and replaces the updates.example address with server.Url. The other loops over GlucoCheck.exe.config and SolleNor_Update.exe.config in the NewPCLink output. It replaces both the vendor-downloads.example and updates.example addresses with url. I'm moving the UpdateBaseUrl defaults in the MyLink_Update and NewPCLink settings classes to https. The configs probably carry the same values, so the http literals in these replaces would stop matching. String.Replace does nothing when it finds no match, so nothing fails at that step. The programs would then run against the real https hosts instead of the test server, and the tests would fail in a confusing way or hang.

So I change the search strings in the tests to the https forms, keeping the rest of each path the same. I'm not reworking the tests to parse the config XML. The exact-string approach is already how these tests work, and it only needs to track the defaults. I still need to check that App.config and the generated .exe.config files really hold https values after the settings change. A good guard would be for the test to assert that the config text actually changed after the replace. That way a future mismatch fails loudly instead of silently hitting the real server.